The host report has three problems. When a host has several filtered rows with the same source, that source's checklist rows get imported once per row, so findings appear more than once. Pagination stops short of the real detail items, so the later findings never show up on any page. And the per-severity counts on a page are inflated. The report should list each finding once, page through every detail item, and count each finding once per severity.

Right now the import loop walks `filteredRows` one row at a time. For each row it pulls every `_dtCKL` row for that host and source into the cloned `hostDataTable`. If three filtered rows share source "A", the "A" checklist rows land in the table three times. I want one pass per distinct source. The smallest fix is to group `filteredRows` by `r["Source"].ToString()` and take the first row of each group, so the loop body can keep reading `row["Source"]` as it does now. A HashSet of visited sources would also work, but grouping keeps the loop unchanged. Grouping is by exact string, so any differences in case or whitespace still count as separate sources.

On pagination, `AddJavaScript` receives `dataTable.Rows.Count`, but the script pages over `.vulnDetail` elements, and each row emits three of them. Passing `Rows.Count * 3` makes the page count cover every item. That same factor of three probably also inflates the severity tally, because all three elements carry `data-severity`. I'll count only the visible items whose text starts with "Check: ", and I need to confirm that exactly one of each row's three elements begins that way. A test should pin down three things: duplicate sources import once, 12 rows give enough pages for all 36 items, and visible severity counts equal the number of rows.